When the sensitivity analysis fails partway through, the error dialog appears but the system is left in a modified state. Input buffering stays as the loop set it, the learn thread stays suspended because NoUpdate remains true, and the ditherer is not reset. Subsequent operation is then silently degraded. A failure should leave the control system exactly as it was before the analysis began.

Today the procedure saves ibc.InputBufferingEnabled and activestruct.ControlSystem.NoUpdate inside the try block. It sets NoUpdate to true to pin the network, and it runs a loop bounded by dith.Outputs[0]. Only on the success path does it call dith.ResetDither() and restore both values. The catch block just reports the error through OnErrorDetected and returns false. An exception anywhere in the loop therefore leaves the learn thread off and buffering altered, and the existing comment states this outright.

I'll move the two saved values above the try so the catch can see them. In the catch, I'll restore buffering and NoUpdate and reset the ditherer before reporting. I'm not switching to a finally, because the success path already does its own restore at a specific point, and duplicating it in the catch keeps the flow unchanged. I also need to rewrite the comment so it no longer claims the state stays broken.

One edge case: an exception from the early cap-check branch now also triggers the restores. They are harmless there, since the values were captured before anything changed. A test should force an exception inside the loop and then assert that NoUpdate and InputBufferingEnabled match their prior values and that the ditherer is reset.